The player test rig only works as a single all-in-one setup. It boots a level, sets unlocks, starts watching for exceptions and builds the player, all in one step. A real game start goes from boot to title to loading Player_Main, and a test of that path needs the player-scene contents built as the scene loads, with exceptions still collected. Today that can't be done. The camera's optional post-processing profile should also always be present, as in the scene, rather than set by hand in one level test.

Right now PlayerRig.Build clears the exception list and hooks Application.logMessageReceived. It then calls InLevel.Boot, unlocks BasicFork and String on CrabFile.current, and fills the HUD, prefabs, camera rig, floor and player. A title-flow test can't use any of that. The game boots itself through Program.Start, and the Player_Main scene arrives later through a sceneLoaded callback, so Build's boot and unlock steps would be wrong there. I'm splitting Build into three parts. Watch clears the exception list and does the exception hook, and it removes the handler before adding it so calling it repeatedly leaves one handler. PlayerMain builds just what Player_Main holds beside the boot prefabs. Build itself becomes Watch, boot, unlocks, then PlayerMain, so existing callers see the same behaviour. The title tests can call Watch in their constructor and PlayerMain when the scene loads.

The optional post-processing profile comes along too. One level test currently creates a profile with Sunshafts, Bloom and AmbientOcclusion on CameraController's optionalPostProcessing before loading Player_Main. In a real start that profile has to exist already, so the rig should set it on rig.optionalPostProcessing, and that test can stop setting it. The same test also sets director.playerMain by hand, which can go now that the boot sets it. What a test should check: Build still yields a working player with exceptions collected, and a full start that loads Player_Main through the callback brings up a player without throwing.